In the Deezer artist page model, the albums group's "view all" handler is named as if it opened related tracks, though it actually opens the artist's full album list. A comment exists only to explain the mismatch, and the album projection's lambda parameter is called "track". Rename these so the names say what the code does, with navigation behaviour left as it is.

The builder for the albums `MediaDetailsGroup` sets the header's see-all button to a `GuardedRelayCommand` wrapping `SeeMoreRelatedTracks`. That method actually calls `NavigateToMediaApiSeeMore` with `MediaDataTypesEnum.Deezer_ArtistAlbums`, passing the artist name as the title and the artist id as the key. Its doc summary already says it navigates to the full album list. So the name is the only misleading part. An inline comment warns readers about the mismatch instead of the name being fixed. Likewise, the `Take(5)` projection over `artistAlbums` names its element `track` while passing it to `ConvertAlbumToListItemCell`.

I'll rename the method to `SeeMoreArtistAlbums`, point the command at it, and drop the now-pointless comment. I'll also rename the lambda parameter to `album`. Keeping the old name and only improving the comment would leave every call site misleading, so renaming is the better fix. The method is private, so probably only this class references it, but I'll search the project to be sure, including any reflection or XAML bindings. The navigation arguments, the five-item limit, visibility and command wiring all stay the same. This is a pure rename, so no new behaviour needs a test. Any existing test tapping the albums see-all button and asserting navigation with `Deezer_ArtistAlbums`, the artist name and id should still pass unchanged.